When a scene is left, its open windows are only dropped from the scene's bookkeeping, never closed. Any listeners those windows registered stay hooked up after the scene is torn down. Leaving a scene should properly close every window it opened, so stale handlers don't fire afterwards.

Right now Dispose removes the scene's own event listeners and then clears modelWinList, _winDic and _monsterDic, relying on scene switching to destroy the objects. The windows in _winDic never get a Close call, so whatever listeners a window adds for itself are never removed in its OnClose. They outlive the scene. Clearing the dictionaries alone can't fix that, because the windows have to run their own teardown.

So before clearing, I'll walk _winDic's values and call Close(true) on each window's BaseWindow. The walk goes over a copied list, because Close may well remove the entry from _winDic and would otherwise modify the collection mid-iteration. That's probably the case, and it still needs a look. Entries can be null, or already-destroyed GameObjects, or may lack a BaseWindow, so each step is guarded. I also need to check what the true argument to Close means and that closing twice is harmless. A test should dispose a scene with open windows and assert each window's listeners are gone and the dictionaries are empty.